In the palette colouring game, resetting a model does not restore its original colours. Every painted part reverts to one single saved colour, and that colour is wrong whenever the first painted part was white. Resetting should return each painted part to exactly the colour it had before it was first painted, however many times it was painted.

Right now the paint handler saves one colour, m_OriginCol, and uses Color.white as the "nothing recorded yet" value. So the origin is captured from whichever part is painted first. If that part is already white, the next paint captures again and overwrites it. Each paint also appends the renderer to m_RendererList, so a part painted three times appears three times. The reset loop then sets every entry in m_RendererList to that one m_OriginCol. Parts with different starting colours all collapse to one colour.

My plan is to keep a list of original colours parallel to m_RendererList. When a renderer is not yet in m_RendererList, I record its current colour and add it to both lists. When it is already there, I only repaint it. The renderer itself becomes the "seen" check, which removes the white sentinel and the duplicate entries, and the reset loop reads m_OriginColList[i]. Contains is a linear scan, but the number of parts is probably small. Wherever m_RendererList is cleared elsewhere, m_OriginColList probably needs clearing too, and that still needs a look.

A test should paint two parts with different starting colours, one of them white, repaint one of them, reset, and check that each part has its own starting colour back.